Game scores are still tied to the HTTP-based score manager and web highscore types from the network layer. That keeps the game dependent on a networked backend it does not need. Scores should work through the platform-neutral score support so the game can run, and be tested, without networking.

Right now GameScoreManager derives from HTTPScoreManager<GameHighscore> and passes a leaderboardId plus a GameScoreOrganizer to its base. GameHighscore derives from WebHighscore. This pulls in Quasar.Devices.Network, even though the constructor already sets storeGlobalData and storeLocalData to false. The goal is a headless run through NeutralPlatformInterface, so the score classes should sit on the neutral base classes: NeutralScoreManager and NeutralHighscore from Quasar.GameUtils.Neutral.Scores. The neutral base only takes the organizer, so leaderboardId is no longer passed on.

I keep the protected constructor's leaderboardId parameter and the HIGHSCORE_ID constant. That way the callers do not change, even though the id is now unused here. I still need to check whether any members GameHighscore used from WebHighscore also exist on NeutralHighscore. Anything that relied on the HTTP leaderboard should be looked at too. A test should start the game headless, with storage cleared, and confirm that the highscores control builds and shows entries without any network access.